The save-track file dialog on GpsMenu still carries the designer default name saveFileDialog1. It stands out from the ux-prefixed controls around it and says nothing about its purpose. Give it a descriptive name and keep the UI test that drives it working.

GpsMenu declares a SaveFileDialog field named saveFileDialog1, creates it in the designer initialization and uses it in uxSaveTrackPictureBox_Click. That handler sets the .track filter, shows the dialog and reads FileName to write the track. The other controls follow the ux prefix convention, so I'm renaming this field to uxSaveTrackDialog. The field declaration, its construction in InitializeComponent and the three uses in the click handler all change together. Behavior stays the same. openFileDialog1 keeps its name for now.

The test is the easy part to miss. It gets the private field through reflection by its string name, so the compiler won't flag a stale name. The lookup would just return null at runtime and the GetValue call on it would throw. I'm updating the GetField argument in the save-track test to uxSaveTrackDialog. That keeps the test checking the same thing: the menu opens DialogForm, and the test fills the file name combo and presses the save button. I should also search the tests for any other reflection lookups of saveFileDialog1.